The printed service order (OS) shows each document field as "descriptor name: value". The value is HTML-encoded, but the descriptor name is not. A descriptor named with characters like "<" or ">" therefore breaks the printed page or shows markup. Descriptor names should appear literally, the same way values do, on the client and internal prints.

The description builder loops over each document's fields from ObtemTodosComIncludeDoDescritor. It writes each one as the descriptor's NomeDescritor, a colon, and then the value wrapped in strong tags. Only ValorCampo goes through WebUtility.HtmlEncode. A name such as "Nome <i>…" goes into the print HTML raw and becomes markup. The fix is to encode NomeDescritor the same way the value is already encoded. I'm doing it at this spot rather than cleaning names when they are saved, because names containing brackets are valid data. The problem only comes up when they are turned into HTML.

The existing print test for the OS with bar codes, descriptors and location only checks the encoded value "ANA &lt;SOUZA&gt;". I'll rename the test descriptor to "Nome <i>" plus the suffix and save it through DescritorBusiness. Then I'll assert that the full fragment appears: the encoded name, ": ", and the strong-wrapped encoded value. That pins down both the encoding and the descriptor-to-value pairing. Other places that print descriptor names probably need a look too.